Setting Text on the presenter a second time leaves alternate names (resolved addresses) from the earlier value in the list, so matching can still hit the old host's addresses. The alternates should describe only the current Text, whatever was set before.

PopulateAlternativeText resolves the text and appends each IPAddress, turned into a string, to alternateText. Nothing empties the list first, so every new Text adds to what earlier values left behind. The comment on the loop already notes this. The only reset is in the catch, which clears everything when the lookup or ToString fails. So today the list is only correct after a failure, which is backwards.

I clear alternateText at the top of the method, before the try. That way the reset does not depend on the lookup succeeding, and a lookup that yields no addresses also leaves an empty list. I could clear in the Text setter instead, but keeping it in the method that owns the list also covers any other caller. De-duplicating entries would not help, because stale entries would remain. The catch still clears to drop partial results, so its comment should no longer mention earlier values, and the loop comment about stale entries goes. A test should set Text to one resolvable name and then another, and expect only the second name's addresses. It should also check that a failed lookup after a successful one leaves the list empty.